Two backup-configuration endpoints misbehave. Listing databases for a configuration id that doesn't exist fails instead of answering not found. Updating a configuration through PUT on its id ignores the id in the URL and relies on an id inside the request body, so callers who send only the fields to change get the wrong record or none. Both should honour the route: unknown ids return 404 NOT_FOUND, and updates target the configuration named in the URL.

In the databases lookup, when backupconfigurationID is non-zero I call GetBackupConfiguration and then read backup.Config.SourceMachine.MachineName straight away. For an unknown id, backup is probably null, and a config may also lack a source machine, so this throws instead of answering cleanly. I'll check backup?.Config.SourceMachine for null and return 404 with APIErrors.NOT_FOUND. The zero-id path stays as it is and still yields an empty list. A test should request a large nonexistent id and expect (NotFound, "NOT_FOUND").

UpdateBackupConfiguration is routed on {backupConfigurationId} but never binds it. It uses viewModel.BackupConfigurationId, so a body without that field updates the wrong record. I'll add the route parameter and copy it onto the view model after ModelState validation, before the inclusions loop. That makes the URL decide the target even if the body carries a different id. The comment about using the body's id becomes wrong and needs trimming. The existing update test should stop sending backupConfigurationId in the body and still succeed.